Drop identities are compared as bare integers throughout the puzzle code: in the fall handling, launching, trace guide, scoring, rotation casting and the effect preview loop. Readers cannot tell that 16 means the cloud piece or that 10 to 13 are the maid drops, and the per-identity array size of 43 is repeated by hand in several places. If identities are ever added or renumbered, these scattered literals silently go out of sync. I want every one of these checks to refer to identities by name, with exactly the same gameplay, scoring and event behaviour as today.

In the fall code, IsFall returns false for identities 10 through 13 and for 26 and 27. Both fall paths hand 16, 19 and 24 to the board's "clowd fall", "bumper fall" and "strom fall" events; only the cloud event also gets the target point. Identities 1 through 9 have their option forced to 0 before SetIdentity. Elsewhere, PuzzleLaunch treats 10 as the piercing maid drop for its sound and the trace guide, and 10 to 13 as maid drops for scoring. GameScore sizes falls, erases and maidrop at 43 and treats 36 to 42 as crowns. DropCast rotates identity 18 by the negated gear spin, and GamePuzzle loops up to 43 for previews. None of this says what the numbers mean, and the 43 has to be kept in step by hand.

I'll express each literal through the named members of DropBehaviour.Identity: Pierce, Maidrops, PlusNode, PlusRoot, Clowd, Bumper, Strom, Blue, Color, Crown, Crowns, Gear and Length. Each is cast to int at the point of comparison. I considered changing the identity fields themselves to the enum type. But identity is an int everywhere, is passed through Events payloads and is used directly as an array index, so that would spread far beyond these checks. Casting at each comparison keeps the work mechanical and leaves behaviour untouched.

The risk is in the values and the bounds. Every range check is inclusive on both ends, so the members must line up exactly: Pierce with 10, Maidrops with 13, Blue with 1, Color with 9, Crown with 36, Crowns with 42, PlusNode and PlusRoot with 26 and 27, Clowd, Gear, Bumper and Strom with 16, 18, 19 and 24, and Length with 43. Any shift would quietly change which pieces animate, which events fire, how crowns and maid drops are counted, or could let an index fall outside the score arrays. I'll keep the operators and their direction exactly as they are. Several comments still quote the raw numbers, and GamePuzzle's "43 matches" note will read oddly, so I'll probably reword them.

The same replacement has to cover PuzzleLaunch, GameScore, DropCast and GamePuzzle, so that no literal is left to drift from the names. A test should pin each named member to its current integer value and Length to 43. It should also check that IsFall still rejects 10, 13, 26 and 27 and accepts a neighbouring value such as 14. Finally, it should check that option zeroing applies to 1 and 9 but not to 10.